In the Logs views, a few methods assign a value to a one-use local and then read it once on the next line, as with the email check and the attachment size check. Fold these into direct expressions so the code is tidier and easier to scan, with no change in behaviour.

In this file, IsValidEmail builds a Regex into `expression` and calls IsMatch on it on the next line. In the attachment handler, `fi.Length` is copied into `size` only to be compared with 6000000. Neither local is used anywhere else, so they add lines without helping anyone read the code. I'll inline both. The pattern, the IgnoreCase option, the threshold, the strict greater-than, the early return and the MessageBox with Resource.SupportRequestAttachMax all stay exactly as they are.

I considered making the Regex a static readonly field to avoid building it on every call. That would change when and how often it is constructed, though, and this pass is meant to keep behaviour the same. The same inlining applies to sibling views in the Logs folder, such as the vibration Max check and the bool converter. A test should confirm that IsValidEmail gives the same results for valid and invalid addresses, and that a file of exactly 6000000 bytes is still accepted.